The system test for the intro sequence does not cover advancing through the play scenes a second time. When a player re-enters the Intro scene and clicks through, the game should move from the crane scene to the PDom scene and then to the end. The test should prove this works and that nothing throws.

The existing system test runs the intro until PDom plays its second clip and the game lands in Gadukino, then checks that no exceptions were raised. It never reloads Intro and steps through the scenes by hand. A second pass may reveal leftover state, such as PDom staying active or the ending never showing. I'll extend the same test rather than write a new one, because reusing the engine state from the first run is exactly what exposes that kind of stale-state bug.

After reloading, I fetch the IntroController singleton again, wait for "Kran", call NextPlayScenes, wait for "PDom", and call it again. The ending must appear within 0.3 seconds, and PDom must be gone when it does. The empty-exceptions check goes last so it covers the whole run. Related fixes elsewhere, such as the clip player's index bound and the Hutor spusck animation loading, get their own tests in other suites.